In the device-config screen, several local names are hard to follow. The import routine's file path parameter is misspelled, the parsed XML nodes are called element and element2, the running totals are called num, and every decoded UDP reply is called pu. Anyone reading the import, light, download and scan handlers has to work out what each one holds. These names should say what they mean: the devices node, each device, the imported count, the number of devices found, and the reply packet. Behaviour, messages and UI text must stay exactly the same.

ImportConfig clears the scan grid and loads the chosen file into GlobalClass.IOTGetwayconfig. It takes the root's "devices" child and counts its "device" children before the loop. It then adds one grid row per device from ten attributes and, if every add succeeds, shows a message with that count. Three UDP handlers decode a received buffer into a CmdPacket_UP and check CrcCheck against CRCCheck.CRCisRight. Two of them first test the buffer length (12 or 13 bytes) and then the command bytes. The scan loop also keeps a running total that feeds the progress and completion messages, and a zero total selects the "no device" message.

None of this is wrong in behaviour. The trouble is that the names carry no meaning. The parameter is spelled filenpath. The two XML locals are element and element2, though one is the devices container and the other is a single device. The integer num means "devices in the file" in one method and "replies counted during the scan" in another. The packet is always pu. A reader has to rebuild that meaning from how each value is used, and the comments already point the reader at num by name.

I will only rename, and keep every statement's shape. The parameter becomes filePath, the containers become devices and device, the import total becomes count, the scan total becomes found, and each packet becomes reply. The existing comments describe real quirks. The scan total also counts replies that then fail the CRC check, and a device missing an attribute leaves rows already added in the grid. Changing either would alter what users see, so that belongs in a separate, deliberate change. Mixing it into a rename would make both harder to review. For the same reason, the message strings, including their spacing and wording, stay exactly as they are.

Edge cases are mostly about collisions. Each new name must not shadow a field or another local in the same method. The pu declarations sit in separate methods or separate branches, so reusing reply in each should be fine, but I will let the compiler confirm that. The local count sits next to the LINQ Count() call on devices.Elements("device"). A local variable does not interfere with an extension method called on another object, so that is fine. Because ImportConfig is private, the parameter rename only matters if a caller uses a named argument. Its callers, probably button_Import_Click, need a quick look to make sure they pass the path positionally.

One comment names num directly: it says the count stays 0 if nothing arrived in the first 1500 ms. It has to say found, or it will point at a name that no longer exists. The other comments describe behaviour rather than variable names, so they can stay. Nothing outside this file should need to change, since every renamed symbol is a local or a parameter of a private method.

Since the goal is no change in behaviour, any test should pin down outputs that must stay the same. Importing a file with N complete devices should add N rows and report N, in both the "zh" and the English text. A file with a device missing an attribute should keep the earlier rows and skip the count message. A scan with no datagrams should show the "no device" message. A scan with replies of the right length should report totals exactly as before, including replies that fail CRC. A clean build is the first check.